In AbilityButton, the hold threshold is a bare 0.5f literal that appears twice: once to start the hold and once on release to tell a click from a hold. The two copies can drift apart. This threshold should be defined once so both checks always agree and tuning it is a single edit.

Right now the press handler adds Time.deltaTime to pressedTime each frame. It fires OnClampedStarted once pressedTime >= 0.5f and sets wasEvent. On release, if the last state was Pressed, pressedTime < 0.5f counts as a click and calls OnClicked when isEnable is set. Anything longer ends the hold. The two comparisons are meant to be complementary at the same boundary. If someone edits one literal and not the other, there is a gap or an overlap where a press is neither a click nor a hold, or is both. I am giving the value a single named constant, CLAMPED_TIME, in AbilityButton. That matches how 1.0f becomes a named default speed and the cast zero becomes InventoryType.Invalid in the related files.

Behaviour should not change. The constant has to be 0.5f, and >= and < must stay exactly as they are. A press of exactly 0.5 s still counts as a hold. The comment that says "under 0.5 s" should be updated to point at the constant. A test should pin down both sides of the boundary. A press shorter than the threshold fires OnClicked only. A press at or beyond it fires OnClampedStarted and not OnClicked.